Keyboard handling in the tool-path forms misbehaves. In the 3D view, the handler that deletes the current selection and records undo runs on almost any character typed, when it should respond only to the Delete key. Pressing Delete in the template form or in the template combo box deletes even when the matching button is disabled, which bypasses the UI state. Also, when a generation error appears and the user chooses to keep the generated pattern, the form still does not close. Delete should act only when deletion is allowed, and choosing "Yes" should continue normally.

The 3D view handler, Art3D_KeyPress, checks `(e.KeyChar & '.') != 0`. The comment calls this a bit-and, but it is true for nearly every character, because most character codes share at least one bit with '.'. So ordinary typing into the Art3D control calls m_DataBase.EnableMutipleUndo() and starts the delete path. KeyPress also works on characters, and Delete does not produce one. I am moving the handler to KeyDown and testing e.KeyCode == Keys.Delete. I am renaming it to Art3D_KeyDown and switching both the subscription and the unsubscription. Otherwise the detach would remove a handler that was never added, and the real one would leak across activations.

The form's KeyDown handler calls buttonDelete_Click whenever Delete is pressed, even when buttonDelete is disabled. The combo box lambda in the other form does the same with deleteTemplate, ignoring templateNameButton.Enabled. I am gating each call on the Enabled state of its button. That keeps keyboard and mouse behaviour in line without copying the enabling rules into the key handlers. The weak point is that correctness now depends on those Enabled flags being kept current.

In the error branch, the method returns after the MessageBoxEx prompt whatever the user answers. So "Yes" (save the generated pattern) never reaches m_CloseOkay = true. I will return only when m_Cancel is set, so that "Yes" falls through to the normal close path.

Tests should pin down several cases. Typing letters or '.' in the 3D view deletes nothing and records no undo step. Delete does remove the selection. Delete does nothing when the delete button or the template-name button is disabled. Answering "Yes" to the error prompt closes the form, and answering "No" keeps it open.